The salary test classes share a fixture and xUnit collection named "I4". That name says nothing about what these tests cover, so they are hard to find and group. I want the fixture and collection to carry a name that matches the salary domain they test.

Every test class under VelraNo.Tests.Salary is marked [Collection("I4")] and takes an I4Fixture through its primary constructor. These include AttendanceTests, the doctor fee, salary and salary-setting tests, EmployeeSalarySettingTests and SalaryServiceTests. They also call the static I4Fixture.NewUser to build users. The label is unclear to anyone reading the tests. I'll rename it to "Salary" and SalaryFixture, since these classes all exercise salary and attendance services. I'm renaming instead of adding a second fixture alongside the old one, because the classes should still share one fixture through one collection.

The collection name string has to match the CollectionDefinition exactly. If one class keeps "I4", it ends up in a separate collection and probably gets no fixture. So the fixture class, its collection definition and every class using it change together, including each NewUser call. This is behaviour-neutral. The check is that the project builds and the salary tests still run under the one renamed collection.